The on-screen camera rotate buttons work backwards. Pressing "rotate left" turns the camera to the right, and pressing "rotate right" turns it to the left. Each button should turn the camera the way its label says, so that GUI navigation feels natural and matches the arrow keys.

In UserCameraCtrl_Logic, OnBtnCamRotateLeft ORs UserCamera.MVTR_YAW_RIGHT into m_UserCamera.MoveTrigger, and OnBtnCamRotateRight ORs MVTR_YAW_LEFT. The two handlers have simply swapped their triggers, so each button yaws the camera the opposite way. The fix is to give each handler the trigger that matches its name. I could instead negate the yaw inside UserCamera, but that would also flip anything else that sets those triggers, probably including the keyboard path. Renaming the constants would touch more code for no benefit. The up/down handlers probably need the same check, since the handler that follows, OnBtnCamRotateDown, could have the same swap.

A test should press each rotate button through the GUI for a fixed number of frames. It should then assert that the camera's forward vector turned the same way as holding the matching arrow key for the same time. The new camera tests already have press and key-hold helpers for this.